The service-point result code compares doubles through the tolerance helpers in GALVENO.Math (IsEqualTo, IsGreaterThan). We want these result classes to use the project's shared tolerance comparisons instead and to stop referencing GALVENO.Math, so there is one set of comparison semantics. The stress and strain results must not change: values within 1e-10 of a limit must be treated exactly as they are now, so cracking and prestressing checks give the same answers as before.

Today this result sets Stress from serviceLimitStateOfCrackingAndCrakWidthWithPrestressing, comparing against zero with a tolerance of 1e-10. A zero limit gives a stress of 0. A positive limit takes ConcreteExternalTensileStressServiceCrackingWithPrestressing. A negative limit either takes the plain cracking stress, when the current stress is zero, or rescales a positive stress as |(stress − limit) / limit|. Still within that negative-limit branch, a Strain greater than 1 caps Stress at the smaller of the strain and the prestressed cracking stress. All of these comparisons go through the GALVENO.Math extension methods IsEqualTo and IsGreaterThan. Those are the helpers we are moving away from.

I could keep thin wrappers named after the old methods. That would keep the dependency alive, though, so I am switching the call sites to IsEqual and IsGreater and dropping the using. No new using is needed in this file, so the shared helpers are probably reachable through a namespace it already imports. I still need to check which one. The real risk is semantic. I have to confirm that IsEqual(x, tol) uses an absolute tolerance like the old method. I also have to confirm that IsGreater means "greater by more than tol". Otherwise a value such as 5e-11 could be read differently near zero, or a strain just above 1 could be clamped when it was not before. The equality test runs first, so overlapping bands would be hidden rather than fail loudly.

The sibling result classes also drop GALVENO.Math. One of them gains GALVENO.Analysis, probably for the same helpers, and that needs a look. Tests should pin a zero limit, a limit of 1e-11 treated as zero, a positive limit, a negative limit of -2 with stress 3 giving 2.5, and strains just below, at and above 1 (within and beyond 1e-10).